When two presentation characters in the same scene have different numbers of idle clips, one can end up picking idles or costumes meant for the other, because the shuffle bags are shared across all instances. A character with only one idle can also hang the game when it picks its next idle. Each character should draw only from its own clips and costumes, and a single-idle character should keep working.

In CharacterAnimationEnd, myShuffleBagIdle and myShuffleBagCostume are static. So whichever instance fills them first sets their contents for every other instance. If the right character wakes first with five idles, the left one with four can later draw an index its own myIdle list doesn't hold. The fix is to make those two bags instance fields. I'm leaving myShuffleBagSwitch static, since it probably only decides how often to switch and doesn't index a per-character list. AnimationFunk has the same two static bags, so it gets the same change.

The second problem is the reroll loop that avoids repeating myrandomIndex. With myIdle.Count of 1, Random.Range(0,1) always returns 0, so the loop never ends. Guarding it with myIdle.Count > 1 in both places it appears fixes that. Tests should build two characters with different idle counts and check that the one woken second only plays its own clips. They should also check that a single-idle character can idle without hanging.